The code decides between the Access (Jet/OleDb) back end and the SQL Server (SqlClient) back end by comparing Manager.DBType and similar fields against bare 0 and 1. These literals appear in many places: the field add/update helpers, get_Data and set_Data, the catalog and index routines, and the restore UI. A reader has to remember which number means which database, and a typo would quietly send work down the wrong provider or skip it entirely. The checks should read as "Access" or "SQL Server" by name, and the behaviour for every stored setting should stay exactly as it is.

Today most branch points look like `if (Manager.DBType == 0) { ...OleDb... } else if (Manager.DBType == 1) { ...SqlClient... }`. In this file that pattern appears in AddFieldsWithDefault, UpdateFieldsWithDefault, get_Data and set_Data. The same pattern appears in the delete and catalog code, the FileIndex routines, and the restore form, where intDBType defaults to 0 and falls back to 0 when the registry read throws. Comments elsewhere have to spell out that "0 is Access through OleDb, and 1 is SQL Server". That is the root of the problem: the meaning lives only in comments and in the developer's memory. Any value other than 0 or 1 falls through every branch and does nothing, and I am not changing that.

I want named values on Manager, MDB and MSSQL, and I want every comparison to use them. I'm leaning toward integer constants grouped under a name rather than a true C# enum. DBType and intDBType are plain ints read from the registry, and `int intDBType = ...MDB` has to keep compiling without casts everywhere. An enum would force casts at each registry read and each assignment, and it would ripple into code I'd rather not touch in a pure readability pass. The values must stay exactly 0 and 1, because they are persisted settings. The restore UI has its own Restore.UIControls.Manager with its own DBType, so it needs the same named values defined there. Its comparisons should use that class's names, not the main Manager's.

Because this is meant to change nothing at runtime, a test should pin down the dispatch itself. With DBType set to 0, the OleDb path runs. With DBType set to 1, the SqlClient path runs. With any other value, neither runs. The resume-delete flag should still be "-1" for Jet and "1" for SQL Server. A missing or bad registry value should still leave intDBType on the Access choice. I'll also search the whole solution for remaining `DBType == 0` or `== 1` comparisons so none are left mixed.